The footballer position enum goes by the opaque name `A.u`. Every switch that chooses a uniform or shirt number from `position_id` has to cast to `(A.u)PositionId.X` or write `A.u.X`. That hides what is being compared and makes these switches hard to read and search. The enum should carry a descriptive name, with every position comparison in the project using it and behavior left unchanged.

In this Login class, the switch on `playerData.commonData.position_id` groups FW, MF and DF together. For those it copies the field uniform shirt, pants and socks ids from `GameStateManager.mUserData.mValue`, builds the avatar with the field-player body texture, and sets `uniformNumber` to 10. For GK it uses the keeper uniform items instead. Each case label casts `PositionId.X` to `A.u`. The type name says nothing, so a reader has to look it up to see that these are footballer positions. Renaming the type to `A.FootballerPosition` makes the intent plain at every use site. I keep the cast from `PositionId` rather than trying to merge the two enums, because `position_id` is typed as the `A` enum. The cast and the underlying values stay as they are, so case matching is untouched.

The rename reaches well beyond this file. The award icon, panel and image, DiscipleWanted, CareerRaid, another Login screen, ProfileWindow, ItemUseMisaEraserPanel, LevelUpPanel and RaidBossPlayer all need the same substitution. Some of them use bare `A.u.FW` rather than the cast form. Any remaining `A.u` reference probably breaks the build, so I'll search for stragglers. Tests should pin down that each position still maps to the same uniform set and shirt number.